Several pay and appraisal screens misbehave in edge cases, and the tests do not cover them. An edited 基本工资 on the salary summary grid does not reliably reach Wjbgz. Another wage set that shares an item name on a different column can be mixed into the first set's yearly sums, depending on set order. A KPI weight that would push another row negative can repeat the warning or leave the grid wrong. 季考 with no quarter picked still shows an attendance rate. A failed appraisal-document replace can lose the stored file. Each case should behave sensibly and be pinned by a test.

These are five separate weak spots, and each one gets a test that states the behaviour users should see. The salary summary test already edits 项目奖金 and 绩效工资 and checks the derived totals after tsBtnSave_Click. It never edits an input column that maps straight to a stored field. I am adding 基本工资 = 4400 on GZ7002 and expecting Wjbgz to read 4400 after saving. The existing Wsjff expectation of 4474.5 for GZ7002 stays as it is, so the save path also has to keep the net pay as the test already expects. Whether the save writes every edited input column back to its field still needs a look.

In the department/employee summing test, the second set 702 is created after 701 today and has only 基本另 on xm1. Its own comment says it is "reported first", but the inserts don't reflect that. I am moving its setup ahead of 701 and giving it 绩效七 on xm2, while 701's 绩效七 is a 计算项 on xm10. The summing probably resolves a column by item name across all sets, so it could pick 702's xm2 row and read the wrong field. The sums must stay scoped to the chosen set's strnum. Putting 702 first matters because a lookup that takes the first match by name would then find the wrong set.

For KPIList, the test saves 30/50/20 and then adds a row. It sets the private time field to 0, as a key press in the grid does, and enters 300 as the weight. I expect "数据过大,其他项出现负值!请重新输入" exactly once, which Assert.Single checks. The weights should read 30, 50, 20, 0 afterwards, so the grid is reloaded rather than left holding 300 or an adjusted value above. The risk is that the validating handler re-fires when it resets the cell, which would show the message twice or recurse. That is why the check is for exactly one message and not merely that the message appears.

In the appraisal entry form, changing cobKeType to 季考 and reselecting the employee recomputes txtCql. While the quarter combo still reads 请选择 there is no date range to count, so attendance should be 0. The code probably tries to build a range from the placeholder, which either throws or yields a stray rate. Returning zero is clearer than raising an error because the user simply hasn't finished choosing. The test parses txtCql as a decimal and compares it to 0m, which tolerates either "0" or "0.00".

For the document screen, I record the current Jxfj id, pick the file again with btnXz_Click, delete it from disk and then call btnSc_Click. Reading the file fails, and the test accepts any exception from that. What matters is ordering: the old File_stream row with strid equal to the previous id must still exist. The replace must read the new file before it deletes the old stored document. Swallowing the error would also be possible, but the test only pins that nothing is lost.

Alongside these, the other test files cover related fixes: JCForm updates keyed by both date and person, 年假 recomputing 出勤 both up and down, and blank 培训人数 and 费用 in the training form now read through Util's converters. Those belong to their own files. Here I only extend this test class, keeping each new check next to the scenario it belongs to so that the existing setup data is reused.